Entering design mode while a customer is seated at a table breaks the customer flow: either an exception is thrown or the seated customer stays stuck, and new customers stop coming. Design mode should send the seated customer out through the door. After leaving design mode, customers should arrive again as usual.

The test scenario is fixed. The first customer waits at the table from about 10 s to 17 s, so opening design mode at 7 s after the tutorial and closing the inventory one second later lands inside that window. The customer logic probably assumes the table and seat stay untouched while someone waits. When design mode takes the furniture away or disables it, the waiting customer is left with a target that is gone. I think the clean answer is to have design mode send seated customers out explicitly, through the same leave path used when they finish normally, so the log reads "customer_0#1 goes out through the door". I don't want to freeze them in place, because that would keep stale seat references alive. The spawner also needs to resume, so the next customer ("#2 comes in at the door") arrives once design mode closes.

The other files need a look: the customer state machine, the spawner's cool-down or counter, and the design-mode entry hook. The test should check three things: no "Exception" appears in stderr, the seated customer leaves, and a second customer shows up within the 30 s that follow.